When caption button appearances are restored from serialized data, later changes to those restored appearances raise no change notification from the owning object. Appearances created normally do notify. Deserialized ones should behave the same way, so that edits after loading propagate and get picked up.

In the deserialization loop, each case for a button-appearance key writes a `CaptionButtonAppearances` straight into `ButtonAppearancesCache` from `Utils.DeserializeProperty`. The comment there says plainly that these entries get no `SubObjectPropChanged` handler, unlike those made through `GetButtonAppearances`. So after a load, changing one of them is silent, and whatever listens for property changes on this object misses it. Hooking the handler inside every case would mean repeating the same line for each key, and missing it in any future case would bring the bug back. Instead, once the loop is done, I walk `buttonAppearancesCache.Values` and attach `SubObjectPropChangeHandler` to each entry. Every stored appearance gets hooked no matter which key put it there.

For edge cases, I read the backing field, not the property, so I don't create the dictionary when nothing was deserialized. `DeserializeProperty` may return null, so I skip null values. I update the comment to match. Because the loop runs once after all entries are read, each entry is hooked once. Whether a duplicate key could leave an earlier, replaced instance unhooked is worth a quick look. A test should deserialize an object with a stored appearance, change that appearance, and check that this object raises its property-changed notification.